In Premium mode the employee report builds each punch photo's web address with the CNPJ written twice. The terminal's upload names the file with the CNPJ once, so the link points to a file that does not exist. The map iframe also points to a fixed external address instead of the configured web folder. The free mode is tested, but the Premium path has no coverage, which is why this went unnoticed. The report should link to the photo under the name the upload uses and open the map from the web folder. A test should hold both in place.

The report test today covers only the free mode. It writes a small JPEG into the app data directory, named with the CNPJ twice and the punch code (5 for BRUNO on 02/03 08:00). It then generates the report for employee 2 and checks three things: the local img tag, four punches on 02/03/2026, and three "Foto não disponível" placeholders. Nothing runs the report with App.Globais.Premium set. That is where the photo address is built from CaminhoWebFotos with the CNPJ repeated, unlike the upload name, and where the map iframe has a hard-coded host instead of CaminhoWeb. I am fixing those builders separately. This test has to hold the Premium output in place.

I will extend the existing test instead of writing a new one. The host is already at the report screen, and the CNPJ and the HTML-reading helper are already in scope. Writing a second photo needs the same bitmap code. So I will fold the two using-statements into a small local function that takes a path, and call it for both the free-mode photo and the server photo.

Premium needs data on the server base. I will open a BaseMariaDb and set Premium, tipobase 2 and ConexaoClienteCrypt to its connection. Then I record BRUNO and one punch through DadosFuncionarios and DadosInseridos with the coordinates "-22.9:-47.06". On a fresh base that punch is probably code 1. The report probably checks that the photo exists before it links it. So I will put the JPEG where the terminal's upload would put it: under the PONTO_WEB_DIR "fotos" folder, named with the CNPJ once plus "_1_marcacao.jpg". Then I go back, type code 1 and generate the report again.

Premium and ConexaoClienteCrypt are globals, so leaving them set would leak into other tests. A finally block resets Premium to false and clears the connection string. I still need to check whether tipobase needs resetting as well. The base is disposed by its using declaration. The fotos directory may not exist, so I create it first.

The assertions should pin the exact behavior. The anchor's href must be CaminhoWebFotos followed by the single-CNPJ name. There must be an img tag with the 400 by 300 size. I will match its src loosely, because the report may rewrite it. There must be no "Foto não disponível", which proves the file was found. The iframe must start with CaminhoWeb plus "plataformaX/geolocalor.htm?-22.9=-47.06", which checks that the map comes from the configured web folder and that the coordinates split into the query correctly.